Two small problems in the panel's UI controls. Picking an item in a multi-select combo box should keep its dropdown open, but today it closes. After exporting the space program to Excel, a failure to open the file afterwards is reported as an export failure even though the file was written. Both should behave sensibly.

The selection handler checks `combo.IsDropDownOpen` and then sets it to true right away. At that moment the ComboBox is still handling the selection itself and closes the popup after our handler returns, so the assignment does nothing. Deferring it with `combo.Dispatcher.BeginInvoke` runs it after the built-in close has happened, so the dropdown reopens. I keep the existing guard so nothing happens when the dropdown was already closed.

In the export path, `Process.Start` with `UseShellExecute` sits inside the same try as `ProgramExcelService.Export`. If no application is associated with the file, or the shell refuses, the outer catch reports the whole export as failed even though the file exists. I wrap only the open call in its own try and log a separate "Could not open" message with `RhinoApp.WriteLine`, so the outer catch no longer reports the export as failed. A manual check should confirm that export still succeeds on a machine with no spreadsheet app installed.